When the support administrator clicks the notification button, the crown menu should let them pick another user for "Login With Selected User". Today that list needs to show every other user with their real name and approval role, after a first "CYBELIO Admin" row. Support staff need this to see whose session they are about to enter, and it should be checked by a test.

The support login gets a crown context menu, ctxCYBELIO, when the notification button is clicked. Its cboUsers combo box is meant to offer "CYBELIO Admin" as the first row, then each user. The label should carry the login name in upper case, the employee name as "Name: last, first", and a suffix such as "-APRV" when the user has an approval level in APRV_Names. I still need to check how the bar fills the combo: whether it joins passwrds to the employee table and APRV_Names, and whether it leaves out the support account itself. Whatever fills it has to match this format exactly.

The test builds a fresh catalog from the example data plus the Support fixture. It adds a second password row, 'clerk', that points at employee 1 and has approval level 'A'. So two logins share one employee (probably "USER, DEMO"), and only one of them carries a role. The test clicks the button through OnBar and LeftClick. It asserts that the crown menu is visible and that row 0 is "CYBELIO Admin". The rows after it are sorted before comparison, so the test does not fix the order in which the bar lists users, only the set and the label text. The user without a role must get no suffix.